When the app runs under Mono, still pictures lose their GPS position. Opening a JPEG that carries EXIF latitude and longitude leaves the location invalid, so the map never moves to where the photo was taken. Stills should show their embedded position on the map under Mono as they already do on Windows.

Both places that load a still open a FileStream on the path and call Image.FromStream, keep that image as this.fullImage, and then read the latitude and longitude from it with GetLatLon. Under Mono, FromStream drops the EXIF property items, so GetLatLon finds no tag and returns its -999 marker. Maps.IsInRange then rejects that value, and LonLatValid ends up false even for a tagged photo. Image.FromFile keeps the tags. However, a FromFile image holds the file open for as long as it lives, and the code keeps the image beyond the load. So I load with FromFile inside a using block and read the coordinates from that image. I store a new Bitmap copy in fullImage, which lets the file be released when the block ends. The copy probably carries no property items, but the coordinates are read from the loaded image, not from the copy, so that should not matter.

The same fix is needed in both load paths: the one that uses path_ and the one that resolves path2. A test should save a capture with a known location, play it as a PICTURE, and assert that Loc.Lat matches and that a moveMap script with those coordinates reaches the browser. It should also step with the Next button to a still without a location and check that LonLatValid turns false. On the way I also clear the grid selection before selecting the new row, because Mono otherwise keeps the earlier row selected.